The map-definition loader in clsGMapMaps no longer builds. Every place where it turns a stored or XML text value into a Double calls CDbl_DE without qualification, and in this project that name does not resolve here. Those places cover the bounding-box corners, the min/max latitude and longitude, the grid origin and the pipe-separated scale denominators. I want the class to compile again and to keep reading these numbers exactly as before, with German-style decimals. Tile and WMS map definitions depend on these values for their extents and zoom scales, so nothing map-related can load until this is fixed.

clsGMapMaps builds map definitions from two sources: database rows and XML nodes. For the row-based WMS-style entries, it reads the EPSG code from SRS and skips the row when the code stays 0. It then converts xMinBBox/yMinBBox and xMaxBBox/yMaxBBox to Doubles and keeps native copies in TopLeftX/Y and BottomRightX/Y. After that it projects the Lon/Lat variables to 4326 with Proj.ProjectPoint. For the tile-style rows, it reads MinLatitude, MaxLatitude, MinLongitude, MaxLongitude, OriginX and OriginY directly. It also splits ScaleDenominator on "|" into the Scales array. The XML branch does the same from GetXMLChildValue, guarded by IsNumber. All of these conversions go through a bare CDbl_DE.

The trouble is name resolution. CDbl_DE is a shared member of clsGlobalFunctions in a BaseClasses namespace. That namespace is not imported project-wide, so the unqualified call has no target in this file. I should not add that import to the project or to the file. There is more than one clsGlobalFunctions across the referenced BaseClasses namespaces, and the project settings deliberately leave that namespace out. Pulling it in wholesale would probably trade one error for several ambiguity errors elsewhere.

So I will qualify each call as BaseClasses.clsGlobalFunctions.CDbl_DE. That is explicit at the point of use and does not widen what the file can see. Alongside this, clsGlobalFunctions gets a shared CDbl_DE that simply forwards to NORNERIO.Standard.BaseClasses.clsGlobalFunctions.CDbl_DE. This keeps the conversion rules in one place instead of being reimplemented. I still need to check which BaseClasses the qualified name binds to from this class's namespace. Either path should end at the same Standard conversion, but I want to confirm that rather than assume it. The same partial class also forwards Contains and RemoveItem, which other callers use unqualified. Those are not used in the parts of this file I am touching.

Behaviour must not move. The arguments stay exactly as they are. NZ still defaults missing row values to 0. The XML branch still zeroes the six fields first and only overwrites them when IsNumber accepts the text. The EPSG=0 skip and the order of copying native values before projection stay untouched. The TileWidth and TileHeight of 256 are unaffected. One edge worth keeping in mind is an empty entry inside the scale list, such as a trailing "|". It is passed to CDbl_DE as before, so whatever that function does with an empty string continues to happen. I am not changing that here.

Other unqualified helpers in this file need a look too: NZ, IsNumber and GetXMLChildValue. If any of them lives in the same non-imported namespace, the build will still fail after this. Other files that call CDbl_DE bare may need the same qualification or can rely on the new forwarder, and I should go through them.

A test should check that a row with German-formatted coordinates, such as a comma decimal separator, yields the expected native extent values and origin. It should also check that a scale string like "1000|500,5|250" produces three Scales entries with the right values. For the XML path, a non-numeric MinLatitude should leave TopLeftY at 0 while the other fields are still read.